The main window view model calls the viewport, selection, settings store and polyline selection tray under names that differ from one partial file to the next. Fitting the view, clearing or replacing the selection and saving settings each go by two or three names, and some are single letters that say nothing. That makes the CAD view code hard to read and easy to misuse. I want one clear, consistent name per operation at every call site in this view model, plus any now-unused imports dropped. Zooming, selection, snap settings and the tray must behave exactly as they do today.

Right now this part of MainWindowViewModel fits the view with Engine.Viewport.FitToRect, both for zoom extents and for the window zoom. Its sibling partials do the same thing through ZoomToBounds. Clearing the selection is ClearSelection here, Clear in another file, and a bare letter in a third. Adding a clicked entity is SelectEntities, and replacing the selection elsewhere is Replace. Persisting the app settings is settingsStore.SaveSettings here but settingsStore.A in other partials. The tray is started with PolylineSelectionTrayCoordinator.Attach. Each of these is one operation with several names, and the one-letter forms give no hint of what they do.

The cause is naming drift, not a logic fault. The engine's selection, viewport and settings types are getting one settled vocabulary: FitToBounds, DeselectAll, AddToSelection, SetSelection, Save, and Begin for the tray coordinator. My job in this file is to point every call at those names. I have to keep the arguments, the order of calls and the surrounding flow exactly as they are.

I could leave this file alone and add forwarding aliases on the engine types, so the old names keep working. The code already argues against that, since the same operation appears under several spellings across the partials. Aliases would keep every spelling alive and leave readers guessing whether FitToRect and ZoomToBounds really match. A straight rename at each call site leaves one name per operation. The compiler then flags any call I miss, because the old member no longer exists.

The edge cases are about not shifting behaviour while renaming. Both fit calls must still get the 40f margin and the same canvas width and height. SaveCurrentView must still run before each fit so the previous view can be restored. A click on empty space must still clear the whole selection whatever modifiers are set. The non-empty branch without the IncludeLabels flag must still add the single clicked entity via the SingleItemList wrapper. After a pointer release with no grip edit, the selection is still dropped. In both osnap paths the settings are cloned before being stored, and the engine's snap points are refreshed after the toggle. Attaching the tray still happens only when attachTray is true, right after StartCommand.

Other files have to move together. The other MainWindowViewModel partials call the same members under their old names, and so do the survey area selection commands. They need the same renames in the same change or the build breaks. The "using GalriNor.Helpers" import looks unused here once these calls are renamed. I'll drop it, but I still need to confirm that SingleItemList and everything else in this file resolve without it. Other partials have stray usings that can go the same way.

For tests, a successful build is the first check that no old name is left. Behaviour tests should pin down a few things. Zoom extents and window zoom should leave the viewport at the same scale and offset as before for a fixed set of bounds and canvas size. A click on empty space should leave nothing selected. A click on an entity with no modifiers should add it to the selection. Toggling object snap should write the settings through the store once and flip the engine's enabled flag.